Statement kinds and expression operations are set with bare numbers in many places, such as 15, 11, 13, 4, 1 and 0. The same number means different things depending on the field: 11 is a constant expression as an operation but a STOP statement as a work kind. That makes the optimizer and parser hard to read and easy to get wrong. Every such assignment should use the existing named values, and compiler behaviour must stay exactly the same.

In C_Fun, the const-assignment removal already tests against named values: C_Statement.E_work.ASSIGN and C_Expr.E_operation.CONST. But when it turns the statement into a comment it writes F_Work = 15. The E1 folding path writes F_Operation = 11 for the folded constant. Elsewhere the parser and the append compiler do the same: 15 for a comment, 11 for both a constant operation and a STOP work kind, 13 for ASSERT, 1 for APPEND and BINARY, 4 for SYSTEM_FUN, and 0 for ASSIGN. There is no bug to fix. The risk is that a reader, or a later edit, confuses these overloaded numbers, and that the reads and writes drift apart.

I want the writes to use the same names the comparisons already use, so that a grep for COMMENT or CONST finds every producer and every consumer. I will not add new constants. Each name has to map to exactly the literal it replaces, for example COMMENT for work 15 and CONST for operation 11, so no value changes. The other files need the same edit, and I should check whether any other literal writes to F_Work or F_Operation remain. The comment above the const-removal check still says "work 15". It stays accurate, but it could name COMMENT instead. A test should compile a sample containing removable const assignments, appends, a stop and an assert, and confirm the output matches what it was before.